The plug-in model used for store listings cannot be loaded where WPF is unavailable, because its options-menu collection is typed with WPF's MenuItem. The store listing is read into this model, and it should load anywhere, including outside the WPF window, such as a start-up refresh. The options menu must still show the same entries and commands in the store window.

Right now `Plugin` keeps `_menuItems` as an `ObservableCollection<MenuItem>`. Both constructors default `MenuItems` to an empty collection of that type, and `InitializeMenuItemsCommands` builds a list of `MenuItem`s, including one bound to `PluginCommandManager.DeletePluginCommand`, then assigns it to `MenuItems`. Because the field and property carry the WPF type, reading the listing into `Plugin` probably requires WPF's assembly to load. That breaks in any context without WPF, and it matters more now that the settings and plug-in services become singletons: the store list refreshed at start-up is the same one the store window and update notifications read.

The smallest fix is to type the field, property and both defaults as `ObservableCollection<object>`. `InitializeMenuItemsCommands` keeps building real `MenuItem`s and wraps them in a new object collection, so the window still binds the same items. I could instead move the menu into a separate view model or describe entries with a plain type that the view turns into controls. That is cleaner, but it touches the view and the command wiring, which is more than this needs. Anything that reads `MenuItems` expecting `MenuItem` elements, in XAML or code, still needs a look for casts. A test should check that `Plugin` can be constructed and filled from a listing without WPF loaded, and that after `InitializeMenuItemsCommands` the collection holds the expected menu items with their commands, the delete command among them.